The PaymentGateway SDK code no longer builds against the current shared models. Enum members it uses have been renamed, such as the e-check payment method, and some of its using directives point at namespaces that are gone or unused. It needs to compile again and keep mapping payments the same way.

When this code builds the Cylavel payment info, it sets PaymentType by checking parameter.Type. CreditCard maps to CylavelPaymentMethod.CreditCard, and every other gateway type is treated as an e-check and maps to CylavelPaymentMethod.Echeck. That member is now spelled ECheck, so the reference no longer resolves. The file also imports NORDABEX.Shared.Models.Invoicing.Data, which it appears not to need; I'll drop that using rather than keep a dependency that probably no longer resolves. Related files get the same cleanup: renamed members (FileConfigTypeEnum.Fixed, CryptoProviderEnum.Encrypt and Decrypt, gateway names like AuthorizeNet), an alias for ModelBase, and a fully qualified attribute name.

The fix is to rename the reference, not to add an alias member to the enum. The fallback to e-check for non-credit-card types stays as it is. Because PaymentType is produced with ToString(), the string sent is now "ECheck" instead of "Echeck". I still need to check whether Cylavel compares that value case-sensitively. A test should assert the exact PaymentType string for a CreditCard parameter and for one other gateway type.